Outgoing requests to BrariNor currently name the store by putting the raw API key in the X-FenlaTro-Site header, so the key itself travels with every request alongside the signature. The site should instead be named by the lowercase SHA-256 hex of its key, so the key never leaves the store. The test suite's recording of BrariNor requests and its per-store assertions need to follow this new header value.

Right now WebhookClient sets X-FenlaTro-Site to apiKey directly, next to the timestamp and the HMAC signature, which is computed with the same key. I want the header to carry Convert.ToHexStringLower of SHA256.HashData over the UTF-8 key bytes instead. That gives a stable per-store identifier that BrariNor can probably match against keys it already holds, without the key going out. The signature computation stays as it is.

On the test side, RecordingHandler reads X-FenlaTro-Site and stores it in a tuple field named ApiKey. That name will be wrong once the header holds a hash, so I'll rename the field to Site and the local out variable to sites. Renaming only the test field, rather than also keeping an ApiKey alias, keeps callers from reading a value that no longer is a key. Tests that key dictionaries by or assert on the recorded header, such as OrderAttributionTests, ProductSyncTests and WebhookClientTests, currently compare against literal keys like "key-0". They need the hashed form. Rather than repeating the SHA-256 expression in each test, I'll put a small static helper on StoreHost next to Sign that takes a key and returns the hex site id, matching how Sign already mirrors the client's HMAC.

The helper has to match the client exactly: UTF-8 encoding and lowercase hex, or every lookup misses. The tests should pin that each store's pushes arrive under the hash of that store's key, and that every retry attempt carries the same hashed site. The raw key should never appear in the header. Other consumers of this header still need a look.